In FilterCust, the table returned by sales.GetCustofEmployee is held in a variable named dt1, which says nothing about what it contains. Give it a name that says these rows are the customer's owning employees. This makes the one-owner and no-owner branches easier to read and review. The page's behaviour must stay exactly the same.

FilterCust calls sales.GetCustofEmployee(custKey) and holds the result in dt1 inside a using block. When there is exactly one row, it copies emp_name into txtAdscription.Text and cus_emp_id into hidEmployeeID.Value, then disables btnAssign. When there are zero rows, it checks Authorization.Validate for FIND_EMPLOYEE and Add. The column names and the way the result is used show that the table lists the employees the customer belongs to. The name dt1 hides this, and the Count == 1 and Count == 0 checks read as bare numbers.

I am renaming the variable to owners and keeping the two ifs, the using scope and the calls as they are. Restructuring the branches would change more than naming, so I leave it alone. The variable is local to the using block, so only those references change. No test should notice any difference: one row still fills the fields and disables btnAssign, and zero rows still goes to the authorization path.